In the RatingController's stored-timestamp property getter, the local that holds the PlayerPrefs key "Rate_TS" is named `value`. Inside a property that also has a setter, that reads like the setter's implicit parameter and misleads readers. It should be renamed so the code says what it holds, with behaviour left exactly as it is.

The getter stores the string "Rate_TS" in a local called `value`, then passes it to PlayerPrefs.GetString with a default of DateTime.MinValue.ToString(). It parses the result with DateTime.TryParse and falls back to the default if parsing fails. The setter writes `value.ToString()` under the same literal key, and there `value` is the implicit setter parameter. Using the same name for a key string in one accessor and for the new DateTime in the other is confusing. I'll rename the local to `key`. That is the smallest fix and matches how the getter uses it.

I could lift "Rate_TS" into a shared constant used by both accessors, but this pass is only about clearer names, like the other renames made alongside it. So I leave the literals and the parsing logic unchanged. Behaviour, culture handling and the MinValue fallback stay identical. No test is needed beyond checking that the code still compiles and still reads and writes the same key.